The "good" user list popup misbehaves in two ways. When the server response for the list has a key present but set to null, for example "total_results", "page", "total_pages" or "users", parsing crashes instead of falling back to zero or an empty list. Both places that read this response have the problem. Separately, if the popup is told to hide while its movement value is still positive, the close animation does not retract cleanly. Null fields should be tolerated, and hiding should always animate the popup away immediately.

In both response-handling blocks, each field is guarded by a condition of the form `dic.Contains(key) || dic[key]!=null`. That is the wrong operator. When the key exists, the `||` short-circuits and the body runs even if the value is null. Then `int.Parse(dic[key].ToString())` throws on the null, and for "users" the `(IList)` cast yields null, which probably fails as soon as it is iterated. When the key is missing, the indexer is evaluated anyway. For a Hashtable-like `IDictionary` that probably just returns null, but it is a pointless lookup. The intent is plainly "present and not null", so I'm switching every one of these guards to `&&`. That covers total_results, page, total_pages and users, in both blocks.

I considered pulling the repeated guard-and-parse into a helper. But the two blocks are near-duplicates, and I'd rather keep this to a minimal, mechanical correction that is easy to verify. The defaults already assigned before each check (goodUserNum, nowPageNum and maxPageNum set to 0) stay as the fallback, so a null or missing field now simply leaves them at zero. One case this does not cover: a non-numeric string would still make `int.Parse` throw. That is outside this fix.

For `Hide()`, the method only sets dirAnime to -1 and isAnime to true. It leaves moveY alone. If moveY is positive at that moment, probably because a show animation is still in progress, the hide starts with a velocity pointing the wrong way. I'll reset moveY to a negative value when it is positive, derived from consMoveY scaled by `m_screenGUIRect.height` and a factor of 5, so the retraction begins at once. I'm leaving a zero or already-negative moveY unchanged, so a hide that is already moving correctly isn't disturbed. I still need to check the update loop to confirm how moveY is consumed and that this sign and magnitude fit it.

For testing, I'll feed each parser a response where each of the four keys is JSON null, and one where each key is absent. Neither should throw, the counters should stay 0, and no user rows should be built. A normal response must still fill all fields. For the popup, calling Hide mid-show should animate it out without first overshooting upward.